Rail placement tags the points where a rail line crosses a column's rectangular edge as "Intersection". Sibling placement strategies tag the same kind of edge-crossing point with their own labels, such as PostPlumbingRail or SingleRail_In_Group. Downstream consumers cannot treat these points uniformly. All such edge-meeting points should carry one shared classification, so every strategy's output means the same thing.

This helper walks the four edges of a rectangle built from xc and xy. Each edge runs from a corner such as (xc, xy) or (-xc, xy). It returns the first hit as a PositionAndDirection at the line's direction angle, tagged EPositionAndDirection.Intersection. If no edge is met, it returns null. The other arrangement strategies are being moved to a consolidated tag set at the same time. The rectangular-column helper uses GapPoint for the same edge-crossing result and previously used PostPlumbingRail. The corner strategy uses GapPoint for its bending and centre points. Rails are split into MainRail and SecondaryRail there.

Intersection here is the same concept, so I retag all four returns as GapPoint. I leave the search order, angle and null fallback as they are. Adding a mapping layer that translates the old per-strategy names would keep the split alive, so I'm not doing that. Any code that switches on Intersection, including the enum definition itself, probably needs a look, since the old member may be going away. A test should feed lines that cross each of the four edges and assert that the returned point is tagged GapPoint. It should also pin that a line missing every edge still yields null.